The HTML renderers for the SDM viewer (and likewise the graph viewer) copy `this` into a local `_this` at the start of `render` and `renderApplet`, then make every helper call through that alias. The alias adds nothing and makes the methods harder to read. Readers expect a plain `this` and may wonder whether the alias has some meaning. The goal is cleaner code with rendering behaviour exactly as it is today.

In CATSDMViewer_html, `render` casts the dialog to CATSDMViewer and reads its SDMViewerModel. When the model reports `needToLoadDocument()`, it calls `renderApplet`. Otherwise it writes a white table holding the CATJDialogViewerLogo.jpg icon, sized from iPosition. `renderApplet` builds a codebase URI from the "file" servlet plus "/docs/java/" and hands it to `jdkApplet`. Both methods start by declaring `CATSDMViewer_html _this = this;` and use the local only as the receiver for these instance calls. It is never reassigned or captured by a closure, so it adds nothing over `this`.

I'll delete the declarations and have the calls go through `this`. Dropping the qualifier altogether would work just as well. I keep `this.` so the new version matches the old call sites line for line and each edit is easy to check. CATGraphViewer_html follows the same pattern in `render` and `renderApplet`, including its `isPositionLoose` calls, so I'll clean that file the same way to keep the two renderers consistent.

The dangling-else nesting in `render` stays as it is. I'm not touching the control flow, only the receiver expression, so which branch writes the logo table and which calls `renderApplet` does not change. Nothing outside these files should refer to a method-local variable. A quick search for any leftover `_this` in the widget.html packages is still worth doing. A test should confirm that both renderers emit the same HTML as before: the applet markup when the model needs loading, the logo table otherwise, and the 100% versus pixel sizing in the graph viewer when `isPositionLoose` is true or false.